When saving Twilio WhatsApp settings fails, for example from a permissions problem, a full disk or an invalid path, the failure is silently swallowed. The user thinks the settings were saved and later finds them gone. Save failures should reach the caller so they can be reported.

Right now `Persist` in `TwilioWhatsAppSettingsService` wraps the work in a catch-all block with the comment "settings are optional". That work is resolving the path with `GetSettingsFilePath`, creating the directory and writing the indented JSON of `_settings`. Any exception from `Directory.CreateDirectory`, `File.WriteAllText` or serialization is thrown away. The in-memory `_settings` probably differ from disk afterward, and nobody is told. Treating reads as optional may be fine, but a write the user asked for should not fail silently.

I'm removing the try/catch and letting exceptions propagate. I'm not logging and continuing, because that still leaves the caller believing the save worked. I'm also not returning a bool, because that would change the method's shape for every caller. Callers of `Persist`, probably the save or update methods and whatever UI calls them, still need a look so an exception surfaces as an error message rather than a crash. The load path may keep its own tolerance; I'm not changing it. A test should point the settings path at an unwritable location and assert that saving throws, and a separate test should check that a normal save still writes readable JSON.